Several public method names are misspelled: `CauculateRoute` on the game controller, `FirstCHeckPoint` on the mission controller, and `OnStartMisson` on the truck cargo controller. They are awkward to find and call correctly. I want them spelled properly everywhere they are declared or called, including the driving tests, with no change in behaviour.

Today `GameController.CauculateRoute(Waypoint)` sets `currentWaypoint` and builds the route. `MissionController.FirstCHeckPoint()` forwards to the current mission's `FirstCheckPoint()`. The mission controller's start path calls `TruckCargoController.OnStartMisson(missionId)`. These are pure spelling mistakes. The obvious fix is a straight rename at each declaration and every call site. I am not keeping the old names as forwarding aliases, because that would leave both spellings in the API.

Call sites to update include `CheckPointController.OnEnable`, the Grip branch of its trigger handling, the mission start in `MissionController`, and the `DrivingTests` route and mission-completion tests. `TruckCargoController`'s own declaration needs the rename too. Unity can also wire methods by string through inspector events such as button `OnClick` or `SendMessage`. I still need to grep scenes and prefabs for the old names, because those would break silently. The existing tests already pin behaviour: the route's last line position, and the cash after finishing mission 0 equals 6000 + 1000 - 250. They only need to compile against the new names.